A log context value of null crashes the log sink when a log entry is built. A single failed network send to ELK also escapes the background send loop and ends it. Null context values should be logged as nulls. Send failures should be reported without stopping log shipping.

The entry builder writes each context pair into the JSON object with JToken.FromObject(pair.Value). Context pairs come after the standard and automatic fields so they can override them. JToken.FromObject throws on a null argument, so any caller that passes a null context value makes the whole entry fail. I'll check for null and write JValue.CreateNull() instead, so the key still appears and still overrides, just with a JSON null. The loop then awaits SendBatch bare, so an HTTP error or a serialization error from it propagates out of the loop. That kills shipping for the rest of the session.

I'll wrap the send in a try/catch filtered on !ct.IsCancellationRequested. Cancellation still ends the loop as the existing comment intends, and real failures get written to Console and the loop keeps going. The batch from that failed send is probably dropped. Tests should cover three things: a null context value produces a null field, a throwing sender doesn't stop later batches, and cancellation still terminates the loop.